Each scene and prefab builder in the editor tooling carries its own private copy of the same small helper: make a named empty object under a parent at a local position. PlayerBuild, FoxBuild and EnemyBuild each define an identical one, and the test scene builder has its own variants for root-level objects and collider boxes. Fixing or extending this logic means editing several copies that can drift apart. I want one shared way for every builder to place plain objects and box colliders. It should work both under a parent and at the root. The built scenes and prefabs must come out the same as today.

Right now PlayerBuild ends with a private static Child(parent, name, localPosition). It creates a GameObject, parents it with SetParent(parent.transform, false) and sets localPosition. I use it for the climb start and end points on the climbable face, and in the player prefab for Character, CoopArea, RightHand, SwordTip and Camera. FoxBuild and EnemyBuild hold byte-for-byte copies of it. TestSceneBuild uses separate Place and Box helpers, Place for objects that have no parent. So the same few lines live in at least four places, and none of the Child copies handles a null parent.

I want one public static class, Objects, that every builder shares. Its Child takes a nullable parent and only calls SetParent when a parent is given, so the test scene's root-level placements can use it too. Next to it goes Box(name, parent, localPosition, size, trigger), which wraps Child and adds a sized BoxCollider. I could instead keep the copies in the builders and make them call each other, or have PlayerBuild expose its helper publicly. But that ties unrelated builders to the player builder. A neutral shared class fits better, since it is editor-side plumbing and not part of any one build.

In this file the edit is mechanical. Every Child call becomes Objects.Child with the same arguments, and the private helper goes away. Behaviour for the player is unchanged, because every call here passes a real parent, so the SetParent branch always runs with worldPositionStays false, as before. The comment about children joining the template before they get components still holds. Objects.Child only creates and parents, and the components are added afterwards just as now. FoxBuild and EnemyBuild need the same substitution, and TestSceneBuild swaps Place for Objects.Child(null, …) and Box for Objects.Box. Any other builders not touched here probably still need a look for leftover copies of the same helper.

A test should pin down that the player prefab's hierarchy is unchanged: Character sits at local (0, 1, 0) under the root, SwordTip sits under RightHand, and the climb points' local positions match. For the shared helper, it should check that a null parent yields a root object at the given position. It should also check that Box sets size and isTrigger as requested.